The firmware target matcher confuses displays whose source names share a numeric prefix. A target on \\.\DISPLAY1 can be matched to a device labelled "RN (DISPLAY10)" if that one appears first, so firmware may go to the wrong monitor. Matching must respect the whole display number.

Right now RennoviaFirmwareTargetMatcher.Resolve walks the device names. For each one it checks whether the normalized device name contains the normalized source name, ignoring case. "RN (DISPLAY10)" contains "DISPLAY1", so when it comes before "RN (DISPLAY1)" in the list, index 0 wins. With several monitors this is a real mis-targeting risk. Rewriting the whole thing as a token parse would be heavier than needed. I only need to reject a hit where a digit comes right after the match. So I take IndexOf with OrdinalIgnoreCase and accept the hit only if it reaches the end of the string or the next char is not a digit.

One limit: IndexOf returns only the first occurrence. If a bad hit comes before a good one inside the same device name, that name is still rejected. For the names used here that seems fine. In the matcher test I add a case with target sourceName @"\\.\DISPLAY1" and devices { "RN (DISPLAY10)", "RN (DISPLAY1)" }. The test expects deviceIndex 1, and the existing sourceName assertions must still hold.